Config sync with the DralanexCloud engine fails for every configured cloud name. The per-name call passes "ElvenixCloud" as its first argument, a label that does not fit this engine. It should pass "ThubanCloud" so each named configuration downloads and the root is updated.

In the DralanexCloud branch of the sync routine, the loop over ckConfig.ConfigurationEngineDralanexCloudNames calls DralanexConfigSyncronizeDralanexCloud with "ElvenixCloud" as its first argument. Elvenix is a separate engine. The string looks copied from that branch rather than being a label for this engine, which should be "ThubanCloud". When the call returns False, the loop logs CaptikaConfigSyncCloudFailed with the name and returns False, so one bad label stops the whole sync. I still need to check how the callee uses that first argument to confirm the value it expects.

The fix is only the literal. The loop, error text and DralanexTrackLog call stay the same. The same sync work touches the SharePoint connect call, the temp folder casing and new Elvenix and SharePoint tests. A test should pin down that DralanexCloud sync passes "ThubanCloud" and that a name listed in ConfigurationEngineDralanexCloudNames syncs into the root without the failure message.